When a play-all list is playing and the user presses Next past the last row, the player should end the list, and the play-state text should then read "Stopped". That label must reflect the real state so users know playback has finished.

The test drives the host through sign-in, opens All available music, and starts a play-all of two tracks. It clicks NextElement twice, which moves past the second and last row, and then reads the tree for PlayStateTextElement. The other behaviour that needs a look is the player's Next handling. When there is no following row, it probably either stays on the last track or leaves the state label showing a playing state instead of ending the list. I expect the fix to belong in the player or queue logic that runs when Next is pressed on the final entry. That logic should clear the current list and set the play state to stopped, and this has to happen through the same path that updates PlayStateTextElement.

I prefer this to clamping Next at the last row, since the wanted behaviour is that the list ends. The edge case is exactly one step past the end. The first click moves to track 102, and only the second click goes beyond the list. The test should pin down the exact rendered text: TextBlock #PlayStateTextElement Text="Stopped".